The test that checks every container registration resolves in the app's scopes is noisy. It flags registrations whose missing constructor argument is a model or plain value that only callers pass, and those are not wiring gaps. Some real gaps also remain: a few delegates and converters in the presentation view-model assembly are never registered, and the plan viewer's legend image provider is platform-supplied but not treated that way. I want the test to report only missing services, delegates, providers and similar collaborators, with its remaining known failures stated accurately.

Today the test builds a set of parameter types that callers are expected to supply. That set holds the non-final generic arguments of every Func type found in fields or registered services, plus interfaces that registered types implement but that are not registered themselves. It then resolves every registration in the scopes the app begins, skipping decorators and registrations that take their own interface as a constructor argument. A failure is dropped only when the parameter named in "Cannot resolve parameter '...'" is in that set. Anything else counts, including a view model whose missing argument is a model object handed in by whoever opens it. Those are not missing registrations, yet they land in the expected-failures list and hide the real ones.

I want the test to decide whether the missing parameter looks like a collaborator the container should supply. The naming convention here is consistent: injectable interfaces are named I-something ending in Service, Delegate, Provider, Handler, Converter, Factory, Validator, Resolver, Manager, Helper or Formatter, sometimes generic. So a failure counts only if its parameter is not in the caller-passed set and either matches that pattern or is empty. An empty parameter means the error is not about a missing parameter at all, and it must still count rather than vanish. I could have added each model type to the caller-passed set, but that list would grow with every new view model. I could also have dropped every non-interface parameter, but some models are interfaces too. A name pattern follows the codebase's own convention and needs no upkeep. I bind the extracted name once with an is-var pattern so the regex runs only once. While I'm in that chain, I split the long `passed` expression onto separate lines so it reads as three sources.

The real gaps get fixed where they live. In the presentation module's unregistered list, which is registered as implemented interfaces, I add IssueEditFieldViewModelDelegate and IssueFieldContentTypeFontBasedIconConverter. In the test's list of platform interfaces I add IPlanViewerLegendImageProvider, because each platform supplies it and the shared container cannot.

The expected list then has to match. IssueAutoFillService should drop out, probably because its remaining miss was a model or it was covered by the new registrations; I'll confirm when I run it. LinkDocumentPreviewViewModel needs to be named. Its missing piece looks like a validator, and nothing yet declares which document validators, such as forbidden extensions or size, apply to a linked document. The issue auto-fill editor and the plan viewer's item-to-add context factory stay, for the reasons the comment already gives. I rewrite the comment to list all three gaps.

There is one edge case. A single registration can expose several services, and each one fails the same way, so the same short name would repeat. I apply Distinct to the projected names so each broken registration appears once. The assertion is still ordered, so the order of the registry matters. I also update the summary to say that a missing model or value parameter is one of the things left out, alongside Func arguments and implementations the factories pass in.

The test should then pin down exactly those three names, each appearing once. Any new unregistered service, delegate or provider should break it, while a view model that waits on a caller-supplied model should not. An error with no parameter name should still show up.